When a user signs out of the launcher, or the session expires and cannot be renewed, the main window stays open as if nothing happened. The user is left looking at a signed-out main window with no way back to the sign-in screen except restarting the launcher. After a sign-out, whether confirmed by the user or forced by an authorization failure, the launcher should bring up the sign-in window and close the main window. The application must never be left with no open window, and a closed main window must stop reacting to later events.

Right now the main window's view model subscribes to `_settingsService.OnBranchChanged` with an inline lambda in its constructor and never unsubscribes. It doesn't listen to `Authentication.OnAuthorizationError` at all. The two logout paths in the partial files call `Authentication.LogOut()` and then return, so the UI never changes. I want one place that swaps windows, `ReturnToLogin`. Both logout paths call it after `LogOut()`, and an authorization-error handler calls it after logging a warning. Because the auth event may be raised off the UI thread, I marshal the swap through `Application.Current.Dispatcher.BeginInvoke`.

Order matters. If I close `Window2` first, the app could run out of open windows and shut down, depending on the shutdown mode. So I construct the `LoginWindow` with `ServiceProvider`, show it, make it `Application.Current.MainWindow`, and only then close `Window2`. A second trigger, such as an auth error arriving right after an explicit logout, must not open two login windows. The guard that `Window2` is still the `MainWindow` covers that: after the first swap the check fails and the call is a no-op.

Because a new view model gets built after sign-in, the old one must let go of the services, or it will keep reacting to branch changes and auth errors. That is why the inline lambda becomes a named `OnBranchChanged` method, which can be removed. In `OnClosing` I unsubscribe from it, from `OnAuthorizationError`, and from each branch's `GameUpdateService` `OnConsistencyCheckingDone` and `OnFileInUse`. I still need to check that those last two are actually subscribed with these handler names elsewhere. A test should pin down three things: only one login window appears when the swap is triggered twice; the new window is main before the old one closes; and a closed view model ignores later `OnBranchChanged` and auth-error events.